The motor-control error enum gives several DaldaLin (HSLMPE) names the value of a device error that only looks similar. INITIALIZATION_FAILED shares a value with FilterPlateDetectedDuringInitialization, and POS_TOO_BIG with FilterPlateCollectionPlateComboTooLarge. Because of this, a real device error can be reported to DaldaLin as a different condition. A name should share a device error's value only when the two are the same condition. Every other name should get a value the device never sends.

Right now the enum follows the stated rule "nearest in name and meaning". INITIALIZATION_FAILED, INCORRECT_AXIS_STATE, POS_TOO_SMALL, POS_TOO_BIG, MOTION_INTO_LOWER_STOP and RESERVED_TO_NOT_IMPLEMENTED alias FilterPlateDetectedDuringInitialization, InvalidCommand, FilterPlateTooShort, FilterPlateCollectionPlateComboTooLarge, NozzlePenetrationTooGreat and DispensingNotSupportedWithCurrentHardware. Since they share a value, the DaldaLin mapping case for each of those names fires when the device sends the matching code. A filter plate being too short then reaches DaldaLin as a position-too-small error, which is a different condition. When I compare each pair, none of them is actually the same condition, so all six have to move to sentinel values. I'll give them 0xFF09 through 0xFF0E. That continues the 0xFF01-up range. 0xFF08 is probably already taken by an entry further down, so I need to confirm that before settling on 0xFF09 as the starting point.

I'm dropping the alias in each case rather than hunting for a closer device error, because a wrong alias is worse than a name that simply never fires. The header comment has to change to describe the new rule. The sibling enums in the other error files need the same review. Some of them keep genuine aliases such as INCORRECT_STATE = InvalidCommandForState, so their comment should say that an alias is allowed only for the same condition. A test should check three things: every name's value is unique within the enum unless it is a deliberate alias, no sentinel collides with a device code, and each device code maps to a name that means that condition.